The profile contract models under Wellevia.Platform.Contracts.Profiles, such as the one carrying edition, artist, publisher, cover, link and annotation data, expose their properties as write-only from the outside. Callers can fill in EditionRef, ArtistName, Annotations and the rest, but nothing outside the class can read them back. That makes these models useless for mapping into local entities, for serializing, or for showing in the client app. Every property on these models should be readable as well as writable by consumers. The values and documentation stay as they are.

Right now every property on this contract class is declared with a private getter and a public setter. That covers EditionRef, EditionTitle, EditionInstrumentation, ArtistRef, ArtistName, PublisherName, PublisherRef, CoverUrl, Link and Annotations. Code outside the class can assign them but cannot read them. A sibling contract with PreviewTokenRef, Resource, StartLogging, EndLogging, ViewedInSeconds, Pages, the IP address fields and the offline flags has the same shape. The XML docs even say "Sets the ..." everywhere, which matches that write-only intent.

The need comes from the client side. The client core profile mapper is being filled in with model-to-DTO conversions. Those conversions read properties like model.ArtistName and model.Resource from contract models. With private getters, any mapping that reads fields off these profile contracts cannot compile. Serializers that only look at public getters would also silently drop the values. So the fix is to make the getters public on every property of these contracts.

I could add explicit Get methods or a separate read-side model. That would duplicate every field for no gain, since these are plain data carriers. Plain auto-properties with public get and set are the simplest option and match how the other models are consumed. I'm leaving the "Sets the ..." doc wording alone for now. It's slightly stale but harmless. Changing the accessor doesn't alter stored values or setter behaviour, so existing writers keep working.

I'll apply the same change to the sibling logging contract and to any other Profiles contracts using the private-getter pattern. The remaining ones still need a look across the project. A test should set each property, read it back, and confirm the value round-trips. It should also check that a JSON serialize/deserialize of the model keeps Link and Annotations, not only the string fields.